Two helpers dealing with the custom file archive give wrong answers. Turning an archive path into a display path only works when the root folder name is exactly three letters long; any other length cuts the path at the wrong place. The check for whether the external files repository exists returns false for a real root archive. Both should work for any root name and any true archive root.

The path helper finds `rootFolder` inside `archiveFullName` and adds a fixed 4 to get the start of the remainder. The existing comment says this only fits a three-letter root plus one backslash. So with "Abc\x\y.txt" the result is "Abc:\x\y.txt", but a longer or shorter root slices into the wrong characters. I will compute the offset as `rootFolder.Length + 1` and rewrite the comment, since the three-letter case keeps its result. The guard after it, which returns empty when `startIndex >= archiveFullName.Length`, still covers a name that ends at the root, and the new offset does not change that. A test should use roots of two, three and several letters, plus a name equal to the root followed by a separator.

In `ExternalFilesRepositoryExists`, the condition `archive?.Parent != null` is inverted. It searches only when the archive has a parent, so a real root with no parent always returns false. I will require `archive != null && archive.Parent == null`, which also keeps a missing archive returning false. Tests should cover a root archive, a child archive and a null archive.